Past air searches need to be synced against the rows already stored on the device, and each search has to be matched to its stored row. Today a past search model has no identifier that the sync code can use, so the stored row for a given search cannot be found. Each search's signature should serve as its identity during the sync, without becoming a new stored column.

AirPastSearchModel already carries a Signature string, which uniquely describes the search. The sync machinery in the managers namespace probably works over the IDtoWithId<string> contract. I'll implement that interface on the model and return Signature as the Id. I'm using an explicit interface implementation so callers of the model don't see a public Id property that could be mistaken for a separate field. I'm marking it [Ignore] so SQLite doesn't try to map it as a column. That means adding the Managers using. One edge case: a null or empty Signature would give a null or empty id, and I should check how the sync code deals with that. Two searches with the same signature will also collapse onto one row, which I believe is the intent.

While I'm in the file, LegSummary calls an extension-style Deserialize on LegsSerialized. I'm changing it to call the static BaseEntity.Deserialize helper directly, probably because that extension is no longer reachable from here. A test should confirm that the Id read through the interface equals Signature. It should also confirm that saving and loading a past search works as before, with no extra column, and that LegSummary still round-trips the legs and returns null when LegsSerialized is null.